The member names of the button type enumeration and the Minetra element enumeration in CoreFoundation have been changed to Spanish names. The process dispatcher that runs buttons still refers to the old English names (Minetra, Executable, Session, Report, Visual, Dimension, Integrator, StoredProcedure, Task), so it no longer builds. Please update the dispatcher so it compiles against the current enumerations. Every button type and Minetra element kind must still reach the same execution routine as before, so that subsets, reports, books, views, cubes, integrators, procedures, task lists and external executables all keep working.

CLS_Process decides what to run with a Select Case on ProcessInfo.ProcessType. For a Minetra-type button it creates a CLS_eBookElement and branches again on ProcessInfo.MinetraOptionType. Each Minetra element kind goes to its own routine: ExecuteSubSet, ExecuteReport, ExecuteBook, ExecuteView, ExecuteCube, ExecuteIntegrador or ExecuteProcedure. Several branches first read the session id through CLS_SESS_VARS. For an executable button it trims ProcessInfo.ExeParameters and replaces placeholders, starting with the current user's login. All of these Case labels use fully qualified enum member names from CLS_ButtonInfo.eType and CLS_OptionTypeInfo.eMinetraElement.

The labels no longer match the enumerations, whose members now have Spanish names. As a result the Case expressions name members that don't exist, and the file fails to compile. The routing logic itself is fine. Only the labels need to change.

I want to pair each old name with its new member by what the branch does, not by guessing from the words. Session goes with Subconjunto, which fits because that branch calls ExecuteSubSet. Report goes with Reporte and Visual with Vista, matching ExecuteReport and ExecuteView. Dimension goes with CuboDeDatos, matching ExecuteCube. Integrator goes with Integrador, matching ExecuteIntegrador, and StoredProcedure goes with Procedimiento, matching ExecuteProcedure. Task goes with ListaDeTareas. On the button type side, Minetra becomes ElementoDeMinetra and Executable becomes Exe. Book seems to keep its name, so I leave it alone, but I still need to confirm it exists in the enumeration. The bodies of all the branches stay as they are: the session handling, the parameter loops and the placeholder replacement.

I could make the code build without touching these references. One way is to put the English names back on the enums as aliases. Another is to switch on the underlying integer values. Aliases would keep two vocabularies alive and undo the point of the rename. Integer literals would hide which kind each branch handles and would break silently if anyone reorders the enum. Updating the qualified names directly keeps the dispatcher readable and lets the compiler catch any mismatch.

The main risk is the numeric values. ProcessType and MinetraOptionType are probably stored with the button definitions. If the rename also changed any member's value or order, existing buttons would go to the wrong routine even though everything compiles. I need to check that each renamed member kept its old value. I also need to search the rest of the project for other uses of the old member names, for example in button configuration screens or anywhere that builds ProcessInfo, because they will fail the same way.

A test should check each element kind. Setting MinetraOptionType to each member in turn should reach the matching Execute routine with the OptionTypeId, plus the session id or parameter values where that branch passes them. A button of the executable type should still go through the ExeParameters placeholder replacement. A check that the enum's numeric values match the values already stored would also catch a renumbering that the compiler would miss.